In the scene the game tests build, the three camera flash objects under World/Flashes and the four pluck card objects under Canvas/PluckCard (two sixes, two fours) have no image attached. That scene should give each of them its proper sprite, so they look like the real game.

GameScene already sets up CameraFlash with the three hidden Flash objects, and Pluckcard with its sixs and fours arrays. None of those objects gets an image, though other parts of the scene are built with the image helper. So anything that reads their sprite, or expects an Image component on them, probably sees nothing or fails.

The fix is to call image for each object right after it is registered. For the flashes I use the existing loop form with indices 1 to 3 and the names "flash1" to "flash3". For the pluck cards I loop over Six1, Six2, Four1 and Four2, and I name each sprite with the lowercased object name. Registering the objects as hidden has to stay as it is. I still need to check that sprites with those exact names exist in the assets. A test should check that each of these seven objects has an Image with the expected sprite name once it is shown.